Across the sequence code, the calls that save local state with context.PushObject before a suspend sometimes wrap the argument in a redundant (object) cast. This is noisy and inconsistent with the neighbouring push calls. Remove these casts so every state-saving push reads the same way, with no change in behaviour.

In this persistence sequence, the state-saving block pushes data, stream, xw, i, moduleName and the rest straight into context.PushObject. Only moduleNames and collectedResults go through an explicit (object) cast. The same pattern turns up in many other sequence methods: arrays, argument objects, service name collections and transformed transaction lists are cast to object and their siblings are not. Every push is implicitly a conversion to object, so the casts add nothing. They only make a reader wonder whether some other overload is being avoided.

I'm going to delete the cast rather than add casts to the other pushes, since the plain form is already the common style. The one edge case is an overload of PushObject that takes a more specific type, such as an array or params object[]. If one exists, an array argument could bind to it and spread out its elements. I still need to check PushObject's signatures before I rely on this. The push order has to stay exactly as it is so the pops on re-entry still match. A test that suspends and resumes one of these sequences should confirm that moduleNames and collectedResults come back intact as single objects.